When a word write button (the PIDWW case) is copied, the copy's write-command range-1 settings should be fully independent of the source. The copy code currently has redundant, confusing assignments around this that make it hard to trust. It should read as a single, clear copy.

In the PIDWW branch of the copy logic, m_WriteCommandActionDataRange1Struct is first assigned straight from objWordButtonSO. The next line assigns m_DestinationDeviceInformationStruct. Then range 1 is assigned a second time through the WRITECOMMANDACTIONDATARANGE1_STRUCT copy constructor. The final result is already a fresh range-1 struct, so the first assignment is dead. It still reads as if the copy might share range 1 with the source, and that is easy to misread or to break if someone reorders the lines. The comment on source2 arrays in the same branch says a copy should not share state with the original, and a stray direct assignment runs against that intent.

I'll drop the direct range-1 assignment and keep the copy-constructor version. The destination-device assignment stays as it is, moved below the range-1 copy. Whether that struct also needs a deep copy depends on whether it is a value type or holds arrays. That still needs a look, but it is outside this cleanup. Behaviour should not change. A test should copy a PIDWW button, change the copy's range-1 data, and check that the source's data is unchanged.